The App.Claims namespace has SyncGate and MarkdownRenderer defined here and again in SyncGate.cs and MarkdownRenderer.cs, so the project does not build. The method that loads a Membership2 record should be called InitialiseAsync so callers agree on one name. It should build again with behaviour unchanged.

This file holds its own SyncGate, a wrapper around a SemaphoreSlim, and a MarkdownRenderer. Both types also live in SyncGate.cs and MarkdownRenderer.cs in the same namespace, so the compiler sees duplicate type definitions. I could delete these copies. Instead I'll fence them in a preprocessor block whose symbol nobody defines, with a comment pointing to the files that own the real types. That keeps the build to one definition of each. The one risk is that the symbol gets defined somewhere later, which would bring the clash back, so the comment has to say why the block exists. The closing directive must sit before the End To End Journey Model summary so that class still compiles.

Separately, SetDataAsync on the class that takes a Membership2 becomes InitialiseAsync. Its body, including the early null check on record, stays the same. Every caller of SetDataAsync probably needs updating, and I still need to search the project for them. A test should confirm the project builds with a single SyncGate and MarkdownRenderer. It should also check that InitialiseAsync given null behaves exactly as SetDataAsync did.